The controller interface has loose types. Send reports nothing back. Receive returns an untyped object. AutoInterval is a double. Callers such as the new e-mail composer cannot tell whether a send or receive worked, and they have to cast or round the interval. The contract should be typed plainly.

Right now the interface declares Send(string sectionName) as void and Receive(string sectionName) as returning object. AutoInterval is a double property. Anything that wants to react to a send, such as the composer raising RequestedSend, has no way to learn the outcome. A receive result has to be cast blindly. I'll make Send and Receive both return bool so they report success or failure. I'll make AutoInterval an int, since an interval for a timer or schedule is naturally a whole count, and a double invites rounding at every call site. A richer result type was an option, but bool matches the existing bool-returning members like UpdateUserFolder.

Every implementer has to follow. The IeController-style classes currently throw NotImplementedException, so only their signatures change and the bodies stay as they are. I probably also need to check callers that assign AutoInterval to a double or that use Receive's object result. A test should confirm that each implementation still compiles against the interface.